The glass controls are hard to read because of terse or cryptic local names. In the slider, the knob inset is called `Margin0`, the default marker's position is `dx`, and the knob's accent centre radius is `kd`. The knob shadow colour is also rebuilt from its own alpha, which makes a reader wonder whether it is meant to change. Similar opaque names appear in the button, base control, segmented control and updater. I want these names to say what they hold, with no change to how anything looks or behaves.

The slider's geometry all depends on one inset, the knob margin of 11 units scaled by `S`. `XOf` maps a value onto the rail inside that inset, `SetFromX` maps a pointer position back to a clamped value, and `OnPaint` draws the rail from it. The inset is called `Margin0`. The trailing zero suggests there is a `Margin1` or that it is a shadowing workaround, but it is neither. Inside `OnPaint`, `dx` is the x position of the default-value dot and `kd` is the radius of the accent circle in the knob's centre. That radius grows with `HoverT` and shrinks with `PressT`. Both names force the reader to work backwards from how they are used.

I am renaming `Margin0` to `KnobMargin`, because the doc comment on `XOf` already calls it "the knob margin". `dx` becomes `defaultX`, since it is derived from `Default`. `kd` becomes `centerRadius`, matching the "accent center" the knob comment describes. I am doing plain renames and not extracting a rail-rectangle helper that `XOf`, `SetFromX` and the paint code could share. A helper would move arithmetic around, and this pass should stay purely mechanical. Every use of `Margin0` has to be caught: the two in `XOf`, the rail rectangle, and the two in `SetFromX`. If any are missed, the code will not compile, so a stale reference cannot survive quietly.

The shadow fill passes `Color.FromArgb(Theme.Shadow.A, Theme.Shadow)`. That rebuilds the same colour with its own alpha, so the ARGB value does not change. I am passing `Theme.Shadow` directly. The only difference is that `FromArgb` drops any known-colour identity. For a fill, only the ARGB matters, so the rendered shadow should be identical. I want to confirm that `GlassPaint.Fill` does not compare colours by identity.

The same readability pass applies elsewhere. In `GlassButton`, `gw` is the combined width of the glyph and text, so it becomes `contentWidth`. In `GlassControl.Step`, `target` and `pressT` become `hoverTarget` and `pressTarget`. The old `pressT` sits next to the field `PressT`, so it is easy to misread. In `GlassSegmented`, `natural0` becomes `naturalWidth`. In `Updater`, `alio` holds the screensaver path, so it becomes `screensaver`. In the theme selection, the `DesktopRain.MenuTheme.Light` qualification is redundant, assuming `MenuTheme` already resolves to that type there, so it shortens to `MenuTheme.Light`. The build will confirm that assumption.

Since nothing should behave differently, a test should pin down that behaviour stays put. A test could render the slider at a few values, with and without `Origin` and `Default`, at more than one scale, and compare the output pixels. It should also cover how `XOf` and `SetFromX` round-trip, including a control narrower than twice the margin, where the `Math.Max(1, …)` floor applies, and an empty range, where the 0.0001 divisor floor applies. For the other controls, the button's centred content, the hover and press springs settling, and the updater script text should all come out unchanged.